The star rating on the product details page, and on the product view's rating bar, is filled from the total of all review ratings. Products with several reviews therefore show far too many stars. The stars should show the average rating per review, rounded to whole stars.

Right now the view model sets BeerRating with Convert.ToInt32 on ProductReviewOverview.RatingSum. That value is the sum of every review's rating, not a per-review score. Once a product has more than one review, the star control gets a number well past what a star scale should hold. What I want is the mean, RatingSum divided by TotalReviews. I cast to double so the division isn't integer division. I round with MidpointRounding.AwayFromZero so a value like 2.5 becomes 3 stars, not the banker's 2. Then I convert to int for the control. A product with no reviews would divide by zero, so I use Math.Max(1, TotalReviews) as the divisor. That leaves a zero sum at zero stars.

The product view sets ratingBar.Rating straight from RatingSum, so it needs the same expression. The review count label there can stay as is. Tests should cover: zero reviews giving 0, a sum of 9 over 2 reviews giving 5, a sum of 7 over 2 giving 4, and a single review passing through unchanged.